Sound and the crash camera misbehave after a few ordinary actions. Turning sound back on restarts every audio source, so a one-shot such as the oil alarm replays long after it ended, and the engine roars on the pause screen before the game resumes. Music toggled on can also be the wrong track, because the clip was not switched while muted. After hitting a wall, the camera shake leaves the view tilted and off the road's centre line. Sound-on should resume only what was audible, and the camera should settle level.

When sound goes on, both GameAudioControler and GameStartUI call Play on every entry in AllAudioSources. That includes sources that had finished, like the oil alarm, and the engine, which is paused with the game. The fix is to remember which sources were playing at the moment sound goes off and replay only those, then clear the list. GameBGMusicPlay and GUIBGMusicPlay also return before assigning the clip when sound is off, so the background source keeps the old track. Assigning the clip first and skipping only Play fixes that. Resuming the engine is left to the Resume button, which probably plays it already.

CameraShake adds a random offset to the current position each frame and jitters the current rotation, so the offsets add up and the camera drifts. I can't simply restore a position saved when Shake is called, because the camera probably keeps following the car during the shake. Instead I'll subtract last frame's offset to recover the base pose, then apply a fresh one. Rotation will jitter around the rotation saved in Shake. The last offset is small but not zero, so the test checks ranges rather than exact values.

In the tests, the start-screen case starts the oil alarm, waits for it to end, mutes, then unmutes, and checks that Music_Menu plays but OilAlarm doesn't. The pause case checks that unmuting doesn't start Engine and that Button_Resume does. The wall case checks that up.y is at least 0.9999 and that x is within 0.01 of zero.